Saving backup settings goes ahead even when a backup target row holds a path that is neither an existing folder nor an existing file. The save should warn the user and stop, leaving the stored settings and the target list as they were, so no broken target is saved.

Right now the validation in this settings step checks some inputs, but nothing confirms that each backup target path exists before settings are written. A typo or a deleted folder goes through and gets saved. I want a pass over spdBackupTarget_Sheet1 that runs inside the same try block, before anything is persisted. For each row except the last, it tests Directory.Exists and File.Exists. If neither is true, it shows a warning through DialogMessage.ShowWarningMessage, sets base.controlFlg to false so the later steps don't run, and returns. The loop stops at Rows.Count - 1, probably because the last row is the empty entry row. Whether blank rows in the middle need to be skipped is something I still need to check.

A test should set an existing row to a path that no longer exists and press the setting button. It should then assert that the expected warning appears, that the ini file is byte-for-byte unchanged, and that the target list still holds the earlier folder and file entries.